Three offline and load problems need fixing. After the apple tree grows while the game was closed, the countdown to the next apple is wrong. A corrupt or unreadable save file leaves the game half-initialised instead of starting a fresh save. Offline hunger also credits far too little experience once the food runs out.

In the apple growth branch, LastAppleGrowTime moves forward by growsec*growtimes, but tmpTime keeps the full elapsed span. The countdown text computed right after it therefore uses the stale value. I subtract the same whole growth periods from tmpTime so the remainder drives the text. When reading the save throws, the catch only logs and then SetAllData runs on whatever state is left. Calling InitSave there gives a clean default save. A test should write garbage to the file, reload, and expect no exception in the log and the starting money.

The feed branch converts the remaining food into fed seconds with FeedValue/DeHunger. That is wrong: DeHunger is a per-minute percent chance to lose one food, so each food lasts 100/DeHunger minutes, which is 6000/DeHunger seconds. I use FeedValue*6000/DeHunger. The int cast still truncates. A test with two food, a long offline span and a 20% rate, if that is the configured value, should give 600 ExpSec.